The Oracle data access code for diary entries returns wrong results in several places. Fetching one entry by id returns every entry the user has. One of the "latest ten" queries ignores the user and returns other people's entries, and the other gives an arbitrary ten rather than the newest. Inserting an entry always reports -1 even when the row is saved. Deleting an entry as a user who does not own it still flags its attachments. Each of these should honour the diary id and the user, order correctly, and report the new entry's id.

Right now `SelectByDiaryId` filters only on `UserId = :UserId`. The `diaryId` argument is never bound and never reaches the query, so callers get all of the user's diary rows instead of one. The fix is to add `DiaryId = :DiaryId` to the WHERE clause next to the user check and bind a second parameter with `diaryId` as its value. I keep the user condition because it limits the lookup to the user's own entries. The `:DiaryId` parameter goes second in the array while it comes first in the SQL. That relies on the provider binding by name, which is probably the case for this `OracleType`-based client, but I should confirm it.

The first "top ten" query already sorts in an inner query before applying `ROWNUM <= 10`. That part is correct. But its statement has no `:UserId` placeholder even though a `:UserId` parameter is built for it, so it returns rows for every user. I'll add `WHERE UserId = :UserId` to the inner query so it filters before sorting and the existing binding finally has somewhere to go. `DiarySelectTop10` has the opposite problem. It filters by user correctly, but it applies `rownum<=10` in the same SELECT as `ORDER BY AddDate DESC`. Oracle assigns ROWNUM before ordering, so it takes any ten matching rows and then sorts them. I'll move the join, the filter and the ordering into a subquery aliased `Diary`, and apply `rownum<=10` outside it. Keeping the alias as `Diary` means the outer `Diary.*` still resolves and callers see the same columns. The Type 1 and `c_user` join conditions stay as they are.

The insert calls `ExecuteScalar` on a plain INSERT. That produces no result set, so `objRes` is null and the method returns -1 even when the row was written. I could run a second query for the max id or the sequence's current value, but that is a separate round trip and could pick up another session's row. Appending `RETURNING DiaryId INTO :DiaryId` gives the id back atomically. I'll add an `Int32` parameter for it, set its direction to `Output`, switch to `ExecuteNonQuery`, and read the parameter's value afterwards. The value may come back as `DBNull` rather than null, so I'll check for both before converting and keep -1 as the fallback. This depends on `DiaryId` being filled in during the insert, probably by a trigger, since it isn't in the column list. If nothing fills it, the method still returns -1.

In the delete, the attachment-flagging subquery selects `AttachmentId` using `DiaryId = :DiaryId` alone, while the DELETE after it also checks `UserId`. A caller who doesn't own the entry deletes nothing but still marks the entry's attachments. I'll add `AND UserId = :UserId` to the subquery so both statements act on the same row. The DELETE already uses `:UserId`, so that parameter is probably bound already, but I should confirm it is in the delete's parameter array.

The other queries and their parameters stay as they are. I'll update the inline comments that describe the old behaviour so they match the new one.

Tests should check these things. `SelectByDiaryId` returns exactly one row for the user's own id and none for an id owned by someone else. The insert returns a positive id that matches the stored row. The first top-ten query returns only the given user's rows. `DiarySelectTop10` returns the ten newest Type 1 entries in descending `AddDate` order when the user has more than ten. A delete by a non-owner leaves the attachments untouched.